The offer carousel can crash with an index out of range. This happens when the offer list is replaced by a shorter one, or when the shared selected index has already moved past the current list's count. Offers should keep rotating and wrap to the start, not throw.

Today the OfferList setter picks CurrentOffer as value[_selectedIndex]. Nothing checks that the index fits the new list, so a shorter list throws. NextOffer increments _selectedIndex and resets it to 0 only when it equals OfferList.Count exactly. If the index is already beyond the count, because another list advanced the shared index further, the equality never holds and the index keeps growing. NextOffer also waits five seconds before reading OfferList[_selectedIndex], and the list may have been swapped for a shorter one during that wait.

I change the wrap test to >= so an overshooting index still resets to 0. I also take the index modulo the count wherever the offer is read: in the setter, and after the delay in NextOffer. That covers lists that change under it without needing separate bookkeeping for each list. A test should set a shorter list while the index is high and check that no exception is thrown. It should also check the rotation with three offers, where the index runs 1, 2, 0, 1.